The ship game's composed scenes support only sailing and delivering. Nothing yet exists for fights, survival at sea or settlement. The session has no treasury, fire, hazards or failure screen. The ship has no hull to repair, no broadside guns and no boarding. Nassau has no treasury clerk, and the receiving dock has no way to finish a delivery. These should all be composed into the scenes.

Right now LorrenixScenes builds the session, ship, Nassau and the open sea in one static class. Main finishes by setting up the spawner's spawn point. The Nassau builder ends after placing the Rope, Staging Zone and Shop signs. The sea builder ends after the "Receiving area" sign and the weather presentation. The new content is large: hull work, cannon ports, enemy ships, shop supplies, the clerk and the dockmaster. Putting it all into this file would bury the sailing setup, so I am making the class partial and placing the fight and settlement composition in a second part.

This file only needs three hooks. Fights(data, state) runs at the end of Main, after the session, ship, voyage world and player prefab exist. Treasury() runs at the end of the Nassau builder. Delivery(dock.transform) runs at the end of the sea builder, so the dockmaster sits on the receiving dock. LorrenixData also becomes partial for its ComposeFights counterpart. A test should check that the composed scenes contain these pieces exactly once.